Some controller scripts, CommonController among them, are indented with four spaces, while the convention we want is tabs. The mix makes diffs noisy and editors disagree on alignment. These files should use tab indentation throughout, with no change in behaviour.

CommonController holds a CarShowWidget reference. In Start it calls SceneConstant.OnCommonSceneLoaded. HideCarView and ShowOperateView toggle carShowWidget.carView, and ShowOperateView also calls ResetFieldOfView4OperateView. EnableView, DisableView and ResetFieldOfView4OperateView are empty. All of it is indented with four spaces. ExamController, which calls HideCarView, uses the same style. I'm switching both files, and probably other scripts, to tabs so the codebase is consistent and later edits show real changes rather than whitespace churn.

This is purely whitespace. I won't rename anything, fill in the empty methods, or touch the comment at the top, because a formatting pass mixed with logic edits is hard to review. Multi-line expressions also get retabbed, such as the condition in ExamController.Back. The only risk is an accidental change to non-whitespace text, so a whitespace-insensitive comparison should come out empty. Beyond that, the project should still compile, and the scene flow from ExamController.Create through Init to HideCarView should behave as before.